Some local variables in the category-tab code have misleading or awkward names. A category name is held in a variable called `list`, and the running count of visible tabs is called `row_`, right next to a real `row`. Rename them so the counting and layout read plainly, and change nothing about what the code does.

In the loop that tallies stock per category, the string returned by `Stock.Category(item.m_prefab) ?? "Other"` goes into a variable named `list`. That name suggests a collection, but the value is only a key into `categories`. Further down, the counter that stacks visible buttons is `row_`. It sits a few lines below `row = Shop.RowOf(item)`, which is a shop row, and the underscore looks like a workaround for that clash. I'll call them `category` and `shown`. `shown` says exactly what the counter tracks: buttons not skipped by the `continue`, each placed at `-shown * 36f` before incrementing.

This is a pure rename of two locals in one method, so behaviour can't change. I still need to check that `category` and `shown` don't shadow anything else in the enclosing method. The same kind of cleanup is happening in other files, and they don't need anything from this file. No new test is needed. At most, an existing layout check should still show tabs stacked 36 apart, with empty categories left out.